The Leader constructor in BB_Stats_Downloader takes parameters with cryptic abbreviated names like t1n, t1nr and t2v. Callers and maintainers have to guess what each means. The parameters should have descriptive names that say which team and which field they hold, so the constructor reads clearly.

The Leader constructor takes a name, a place, and for each of two teams a player name, a number and an integer value. The parameters are called t1n, t1nr, t1v, t2n, t2nr and t2v. When a team's value is greater than zero, the constructor copies the name and number into _team1Name/_team1Number (or the team2 fields) and stores the value as a string. Otherwise it takes the blanking branch the summary comment describes. The abbreviations make it easy to mix up the name and number arguments, which are both strings, and the signature tells a caller nothing.

I'll rename them to team1Name, team1Number, team1Value and the matching team2 names, which follow the private fields, and update every use inside the body. Behaviour stays the same: the `> 0` checks and the ToString conversion are unchanged. C# callers that pass arguments by position are unaffected. Any call using named arguments with the old names would break, so I still need to search the project for those. A test should confirm that positive values fill the fields and that zero or negative values leave them blank.